When a quest rewards a pony, the box-opening sequence decides whether to spend a box by checking whether the player holds any box of that pony's rarity. If they do, the quest's pony uses up a box they earned or bought, even though quest ponies come without one. A pony given by a quest should spend nothing. The held box should stay and open next. A pony the player bought should still spend the box its purchase granted.

Right now `MysterBoxRevealContext.ShowReward` spends one box of `PonyData.MysteryBoxRarity` whenever `MysteryBoxCurrencyManager.GetFundsAmount` for that type is above zero. That guard is meant to skip spending for a pony given without a box, but it cannot tell a quest's pony apart from a held box's pony. One box the player already holds of the same rarity gets consumed.

The reveal context cannot infer this from currency, so I want whoever opens the sequence to say whether a box backs the pony. `MysteryBoxSequenceView.OnViewLoaded` already reads the parameters. When a "PonyId" parameter is present, the pony comes from a quest, unless it matches `SaveManager.Instance.PurchasedPony`, in which case the purchase granted its box. With no PonyId, the sequence is opening a held box as before. I will pass that flag into `Initialize`, keep it on the context, and spend only when it is set. Every caller of `Initialize` needs the new argument, which I still have to check across the project.

The test should own the pony already, so it shows as a duplicate. `IsDuplicatePony` should be true and the XP bar's `TimelineAnimationStarter` should stay inactive. The player should hold one common box, which is probably Fluttershy's rarity. After the explosion, `NumBoxes` must still be 1. The pony reward should be recorded. The sequence should then come back to the tap step with a fresh `MysterBoxRevealContext`, showing that the held box is next to open.